Every timed and blink relay action (enable/disable for a time, blink from off/on, and their timed variants) currently sends the same relay command, so the device cannot tell them apart. Each action should drive its own relay program so that it actually behaves as requested.

Right now the grouped case labels for the timed and blink actions, including BLINK_FROM_OFF, BLINK_FROM_ON_TIME and BLINK_FROM_OFF_TIME and probably the others above them, all fall through to one call: controlRelay(0x3, od, "Управление", mask, time, delay). Whatever the user picks, the relay receives program 0x3, which is the wrong mode for every action except one. The mask, time and delay arguments are fine. Only the command code is wrong.

I'll keep the shared case group and choose the code inline with a switch expression on message.Action. ENABLE_ON_TIME maps to 0x3, DISABLE_ON_TIME to 0x4, BLINK_FROM_OFF to 0x5, BLINK_FROM_ON to 0x6, BLINK_FROM_OFF_TIME to 0x7, and the default arm gives 0x8. That avoids duplicating the call six times. The default arm only ever sees BLINK_FROM_ON_TIME, because the outer case labels filter the input. Still, if someone adds a new label to this group, it would silently get 0x8, which is worth keeping in mind.

The code-to-action mapping probably needs checking against the relay protocol documentation, and the comment should say the codes differ per action. A test should check that each action name produces its specific code along with the unchanged mask, time and delay.